When the connection drops and a reconnect try is refused, the hive scene stalls. The connect layout sits on one "Reconnect..." count and never reaches "Disconnected". The tries should keep coming, a delay apart, until the wire is back or the limit is reached.

Today the reconnect path starts an Observable.Timer of ReconnectDelay, moves onto the main thread, and checks ReconnectCount against reconnectCount. If the limit is passed, it renders "Disconnected". If not, it makes one try, whose success path resets reconnectCount to 0 and clears the layout. Nothing in the timer body schedules the next try. The next round probably only starts from a client state change, and a refused try changes no client state. So with the network held down, the countdown stops after the first attempt. I will call TryReconnect at the end of the timer body so each try chains into the next, a delay apart. The existing count check still stops the chain after ReconnectCount + 1 tries.

Chaining has a risk. A timer may already be queued when a try succeeds, and it must not fire another attempt. So the body first returns early when isReconnect is false. I still need to check that isReconnect is cleared on success and set when a drop begins. Otherwise the guard could either block the first try or let extra tries through. I also need to confirm that TryReconnect does not raise reconnectCount twice per round alongside any state-change handler. Two tests should pin this down. In the first, a dropped player gets back into the match, the connect layout hides, and the joystick moves actor 1. In the second, the network is dropped for a minute and the shown texts must run "Disconnect...", "Reconnect... 3" down to "Reconnect... -1", then "Disconnected", with the layout left visible.